A ListAsyncOperation built from child operations that are already finished never gets their results, so it never completes and its callback never fires. A list should take results from children that are already done, and should complete at once if every child is already done.

Right now the constructor only subscribes OnAsyncOpCompletion to each child's Completed event. A child that is already done will not raise Completed again. Its result never reaches _result, and the count never reaches the number of children. So a list over finished children hangs forever, and a partly finished list is stuck too. I'll keep the subscription, and in the same loop add the child's Result when IsDone is already true. After the loop, if _result.Count equals _asyncOperations.Count, I set _isDone and invoke _completed. That avoids re-raising events on the children. I still need to check two things. First, that a done child cannot also call OnAsyncOpCompletion, which would add its result twice. Second, that the null or empty case returns before the new count check, so it stays done without a callback.

The test should cover two cases. In the mixed case, a finished "apple" and a pending Load that later completes with "pear" should give apple then pear. In the all-done case with "plum", the list should be done at once, its result should be plum, and the callback should run exactly once.